The job manager data contract classes for SAP log browsing and SAP Oracle IDA jobs do not name their base class directly. They inherit from a file-local alias, XmMsgBase, that points at CSMessageBase. This indirection hides the real base type from anyone reading the code and makes these contracts inconsistent with the others. The four message classes should state CSMessageBase as their base. Their serialized shape and runtime behaviour must stay exactly as they are.

Right now the file declares `using XmMsgBase = CSMessageBase;` near the other aliases (FDef, IMWSDataContract, XFlag), and SapLogBrowseReq, SapLogBrowseResp, SapLogs and SapOracleIDAJob all derive from XmMsgBase. Since the alias is only a compile-time name for CSMessageBase, deriving from CSMessageBase directly gives the same type hierarchy. The XmlRoot and DataContract attributes stay as they are, so serialization should not change. I'll drop the alias and write CSMessageBase in each class declaration. I won't keep the alias as a neutral name, because the goal is to make the base type obvious where each class is declared.

Before removing the alias, I need to make sure nothing else in this file still refers to XmMsgBase. That would include casts, generic arguments or XML doc references further down in the parts I haven't walked through. Any of those would stop compiling once the alias is gone, so I'll search the whole file. CSMessageBase must also still resolve without the alias, which probably means it lives in the JobManagerDataContract namespace or in an existing using. Other contract files probably carry the same alias and are being aligned the same way. A build of the project is the main check. A round-trip XML/DataContract serialization test on one of these classes would confirm that the root element names and inherited members are unchanged.